The DSS export command class is a COM class, but registering the assembly does not put it into ArcMap's command category. As a result it never appears in the Customize dialog, and users cannot add it to a toolbar. The command should be listed there automatically whenever the assembly is registered, and the listing should be removed again when the assembly is unregistered.

DSSExport already carries its COM identifiers: a ClassId, an InterfaceId and an EventsId. Registering the assembly therefore creates the COM class. What is missing is any hook that writes the ArcMap command component category when that happens, so ArcMap has no way to find the class as a command. I could tell users to run a separate category registration or add a .reg file. A better fix is to let regasm handle it. I'll add a shared method marked ComRegisterFunction and another marked ComUnregisterFunction. They call MxCommands.Register and MxCommands.Unregister with the registry key they receive. MxCommands comes from ESRI.ArcGIS.Utility.CATIDs, so that namespace needs importing.

DSSImport has exactly the same gap, so I'll apply the same registration region there to keep the two commands consistent. Other command classes in the project probably need checking too. A test should register the assembly and confirm that DSSExport appears under the Mx commands category. It should then unregister and confirm that the category entry is gone and no stale key is left behind.